In the level-page script, the field that tracks which page-indicator dot is lit is named `_id`. That name says nothing about its job, and it is easy to confuse with the `id` parameter of `SetDot`. Give it a name that says it holds the currently lit dot. Behaviour must stay exactly as it is.

`SetDot` switches off only the dot stored in `_id` and then lights the requested one. As its summary comment says, that field must always match the dot shown as on. Because the parameter is also called `id`, a line like `_id = id` or the check `_id == id` reads as though the two are the same kind of thing. I am renaming the field to `_curDot` so it reads as the current dot, and updating the doc comment to match. I am not changing the logic. Its early return when the indices are equal, the sprite swap between `DotOff` and `DotOn`, and the assignment all stay as they are.

The field is private, so other files cannot reference it. Other uses inside this class still need to be found and renamed; a compile will catch any I miss. No new test is needed. If one exists for paging, it should still confirm that after `SetDot(n)` only dot n shows `DotOn`.